When the title bar runs out of room, or compact mode is switched on, the window drops to the bare Minimal layout and loses more chrome than needed. It should step down to the intermediate Compact layout instead, so the window stays usable in tight spaces.

Today the title-bar tier logic picks Wide when the budget is at least wideNeeded, Narrow when it is at least narrowNeeded, and otherwise falls through to LayoutMode.Minimal. ApplyCompactMode also maps compact=true straight to Minimal. So the only step below Narrow, in both the automatic width path and the user's compact toggle, is the most stripped-down mode. The fix is to send both fallbacks to LayoutMode.Compact. Rewriting the Minimal tier itself would change what it means everywhere else it is used, so I am only retargeting these two call sites. The comment above the ternary still says the fallback is Minimal and should be updated to match.

In ApplyTitleTier, TitleOverflowButton's visibility keys on tier == LayoutMode.Narrow, so the overflow button stays hidden for Compact, just as it was for Minimal. I need to check how ApplyTitleTier and ApplyLayoutMode handle Compact for every other element, and whether something still needs to reach Minimal. A test should pin down that a budget below narrowNeeded gives Compact, and that ApplyCompactMode(true) gives Compact while ApplyCompactMode(false) gives Wide.